The calculation forms that attach to AutoCAD, NanoCAD or BricsCAD through the late-bound AcadApp object do not get a usable application object through the current attach call, probably because it is unavailable or unreliable on the runtime the project now targets. Every form should obtain the CAD application named by Form1.progIDstr the same way, through a route that works, so that the drawing name shows in the title and the calculations can reach the active document.

Right now each CAD branch, keyed on Form1.progIDstr ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication"), gets AcadApp from Marshal.GetActiveObject inside a Try. On failure it shows a "Не запущен ..." message box and exits the sub. Elsewhere the Catch jumps to a label instead. In the title-setting path, the caught exception is reported through the title. The attach call is the weak point. My guess is that Marshal.GetActiveObject is missing on the runtime we build against, so I am switching to the VB runtime's CreateObject with the same ProgID. Because AcadApp is late-bound, everything downstream stays the same: Visible = True for AutoCAD, then ActiveDocument and Activdoc.Name. I am doing this as one uniform substitution across all the Form2 partials and Чужая_трасса, not as a per-file wrapper, so every attach point behaves alike.

CreateObject has different semantics from GetActiveObject. It may hand back the running server or it may start a new instance, depending on how each CAD registers its class. With a fresh instance, ActiveDocument may hold an empty default drawing. NanoCAD and BricsCAD never get Visible set, so their state still needs a look. The "Не запущен" messages and the comments that describe attaching only to a running instance will no longer say the same thing, and those need revisiting. A test should pin down two cases. With the CAD running, the form title must show the open drawing's name. When the ProgID cannot be created, the error message must appear and the handler must exit cleanly.